The client-side model in DraleRio.MyModels that carries the period comparison figures (percentages and monthly totals against the previous year) has no quantity field. Any quantity the server side computes for each row is lost before it reaches the screen, so users see percentages and totals but not how many units they represent. The client model should expose that quantity so it can be bound and shown.

Each field in this class follows one pattern: a private decimal backing field such as _porcentagem4 or _totalMes1, a matching pair of partial Changing/Changed hooks, and a [DataMember] property. The setter checks for a real change, calls the Changing hook, raises DataMemberChanging, validates, assigns, raises DataMemberChanged, then calls the Changed hook. A value only crosses the wire if a [DataMember] property with the matching name exists here. The likely cause is that a quantidade value was added on the service side without the client proxy being brought up to date, though I still need to check the server entity or query.

I'll add quantidade as a decimal, not an int, to match the neighbouring numeric fields, and give it the same hooks and setter sequence. Hand-rolling something different would break the convention that other partial-class code can rely on. Its default is zero, so rows without a value show 0. The name must match the server member exactly, lowercase included, or it will silently fail to deserialize. A test should check that quantidade survives serialization and that setting an unchanged value raises no change notification.